Objects that act as property-owner scopes, such as favorites groups, let callers list the items in their scope, but they cannot combine one scope with another. Users need to take the difference, intersection or union of two scopes, or find what one scope is linked with, and get back a scope they can keep using. Every class that implements the scope interface should support these operations the same way.

Today FavoritesGroup implements IPropertyOwnerScope in a region of its own. Inside that region it hands item retrieval to Registry.GetPropertyOwnerScopeItems<T>(this, simplify), and that is the only scope work it does. The underlying WrapperPropertyOwnerScope probably already offers Except, Intersect, Union and LinkedWith, but the API surface does not expose them. Since the interface is gaining these members, every implementer has to follow: the element factory table, the catalog-like classes in Welletec.Polynom.Wrapper.FullMdm.Classes, and others I still need to check.

I'll make each method a one-line delegation. It unwraps the argument's WrapperPropertyOwnerScope, calls the matching wrapper operation on our own wrapper, and passes the result to Registry.Factory.Create, casting the result back to IPropertyOwnerScope. LinkedWith also converts the public Enums.LinkedWithOptions through Extensions.Manual.EnumConverter.FromLinkedWithOptions. I'll mark each method with GenerationOptions.UseServerRealization, which I take to mean the operation is realized server-side rather than client-side. I'll copy the same body into every implementer instead of putting it in a shared base, because the classes have different bases. A null scope argument would throw, and I leave that as it is. Tests should check that each operation returns the expected members and that LinkedWith maps every option value.